The billing forms call helpers named as if they "save" ids or changes, but those calls really reprocess invoices or reload invoice insurance data. The misleading names make these flows hard to follow and review. The call sites should use names that say what each step does.

In this form, three places await a helper after work on orders or invoices. The diagnosis flow passes a single invoiceId to SaveIdsAsync. Two order flows pass the order id list to SaveChangesAsync with two false flags, then unselect chargeGrid, clear invoiceGrid and close the splash. The names suggest a persistence step, but these calls probably reprocess invoices and reload invoice insurance rows. I am renaming the helpers across the billing forms, not wrapping them in new methods, so there is one name per operation and no extra layer.

At these call sites only the name changes. The arguments stay the same, and so does the order: await first, then clear the grids and close the splash. The nearby comments still talk about "the save", so they probably need a look for wording. Every other caller in the project has to move to the new names in the same step or the build breaks. A test should show that each flow still runs the step with the same ids and flags, and that the grids are cleared only after it finishes.